The RS232 serial-port component registers itself and gets a port number, but it never gets the UART FIFOs from the device. Its controller-side buffers stay empty and no periodic forwarding runs, so no data moves between the serial port and the device. The component should pick up the device's transmit and receive FIFOs, when the device provides them, and forward data every timer cycle.

Today Configure only claims the first free slot in ms_arrayCRS232Components, and the port number is that slot's position plus one. The doc comment says as much: the device hands over no UART FIFOs, m_pTxFifoR0 and m_pRxFifoR0 stay null, and the timed forwarding never starts. The core assembly now has a FnapConfigureUart request that returns pTxFifo and pRxFifo for a named resource. So I'll build one with FnapHeader.Initialize, sized by sizeof(FnapConfigureUart), with resource name "RS232". I send it through Owner.Device.DeviceIOControl, which makes the method unsafe.

I keep both pointers only when the call succeeds and both are non-null. Only then do I cast them to CRS232RingBuffer_R0* and hook OnMmTimerElapsed onto Owner.MultimediaTimer.Elapsed. With a single FIFO or a failed call, I keep the old behaviour: no buffers and no timer. The slot registration stays as it is and still runs either way. It's worth checking that teardown unhooks the Elapsed handler. A test should cover two cases: a device that returns both FIFOs gets forwarding, and one that doesn't leaves the buffers null while the port number is still assigned.